The BriralorGrid class's cell-formatting handler is still named tworgrid_CellFormatting, which doesn't match the class and is confusing to read. The print-preview code also stores the result of PrintingDataGridViewProvider.Create in a local variable that is never used, which is dead code. Clean both up without changing behavior.

The constructor of BriralorGrid subscribes the private method tworgrid_CellFormatting to CellFormatting. That handler checks m_bEnableWarunkowyKolor and applies conditional coloring. Its name doesn't follow the ClassName_EventName convention the rest of the class would lead a reader to expect. I'll rename it to BriralorGrid_CellFormatting and update the one subscription in the constructor. Since the method is private, the only other references to check are inside this class, and a quick search should confirm there are none.

In the print-preview block, the provider returned by PrintingDataGridViewProvider.Create is assigned to a local called provider, and that local is probably never read afterward. That likely triggers an unused-variable warning. I'll drop the assignment and keep the call, because Create probably wires itself to printDocument as a side effect, so the call has to stay. If provider turns out to be used further down, it has to stay as well. Neither change should alter behavior. A sanity check is that conditional cell coloring and print preview still work as before.